Each device window runs on its own thread, and every one of them reads and saves its settings in the same user.config through the shared settings provider. When two windows save or load at once, which can happen when several devices are open or when windows close together, the reads and writes overlap. Settings can then be lost or the file can be damaged. Loads and saves of that file should happen one at a time, whichever window triggers them and whether or not that window uses a settings key.

HeadSettingsProvider sits on top of LocalFileSettingsProvider. When the context has a "SettingsKey", it renames each property to the key, a dot, and then the property name, so every window's values land in their own slots. GetPropertyValues and SetPropertyValues go straight to the base class with no coordination. The windows run on separate threads but share this one file, so a save from one window can overlap a load or save from another. I don't trust the base provider to handle that. The simplest fix is a single Shared lock object held around every base read and write. It has to be Shared rather than per-instance, because the file is shared and it is probably not certain that all windows go through one provider instance.

On the read side, I move the body into a private KeyedValues and wrap the call in SyncLock, which keeps the early-return logic easy to follow. On the write side, I build the renamed collection outside the lock, since it only touches in-memory objects. The early return for an empty key goes away: with no key, the original value is passed through unchanged, so both paths reach the one locked base call. This also means the unkeyed path gets serialized too.

Alongside this, test cleanup now closes windows left open on other threads, and StartForm pumps messages while waiting for the device thread. Tests with several device windows open and closing at once should show that every window's keyed settings survive.